Working with vectors in the Swing math helpers is clumsy. Callers have to reach for Math2d statics to interpolate a Vector2 or get its angle. There is no tolerant way to compare two Vector2 values or two angles. A Vector3 can only be rotated by an Angle, not by a cosine and sine already computed, and it cannot give the angle of its XY part. I want these available as fluent calls so geometry code such as splines and carpets reads cleanly.

Today the Vector2 extensions only wrap Math2d.getAngleFast inside toAngleFast, which returns an Angle. Vector3.rotate(Angle) reads cos and sin from the Angle each time it is called. I am adding a Vector2 approx that checks each component with the float approx and a default epsilon of 0.00001f. It is a per-coordinate test, not a distance test, which keeps it cheap and consistent with float approx. Angle gets its own approx so angle checks in tests work the same way. The interpolateTo and getAngleFast extensions just forward to Math2d. The interpolateTo wrapper takes the speed explicitly because callers of Math2d.interpolateTo are being updated to pass 1f, so probably that helper no longer offers a default and the wrapper should not hide one either.

The Vector3 rotate overload takes cos and sin so loops that rotate many points by one angle can compute them once. It keeps z untouched, just like the Angle version. The Vector3 toAngleFast casts to Vector2 and drops z, so it only makes sense for planar data. Tests should check three things: approx just inside and just outside epsilon on each axis, rotate(cos, sin) matching rotate(Angle), and the Vector3 angle ignoring z.